The challenge quest's "compose soldiers" recommendation window currently does nothing. It draws no layout, and clearing the recommendation leaves it on screen. It should load its compose-recommend layout when opened and close itself once its challenge is done, so players are not left with a stale hint.

Right now SolComposeMainDlg_challengequest is an empty Form. It has no InitializeComponent, so nothing is loaded for it, and its ClearRecommendChallenge body is empty. Callers that clear the recommendation therefore get no visible effect, and the window has no content of its own. The sibling dialogs in this batch, such as the challenge-quest military picker, the compose list and the compose success window, each load their layout through UIBaseFileManager.LoadFileAll with a path and a G_ID. This window should follow the same pattern: load "Soldier/Compose/DLG_SolComposeRecommend" under G_ID.SOL_RECOMMEND_CHALLENGE_QUEST_DLG.

For clearing, closing the form is the simplest correct behaviour. The hint exists only for the challenge, so once the challenge is done there is nothing left to show. The unused usings can go. I still need to confirm that the G_ID value and the layout file exist in the project. A test should open the dialog, call ClearRecommendChallenge, and check that the form is closed. Calling it twice should not throw, though I still need to check how Close behaves on an already-closed form.